Records we send to the server, such as formations, strategy and club kits, carry bool fields, but SimpleJSONSerializer writes them as 1/0 while the protocol expects real JSON true/false. Today only ServerConnector patches this up, and only partially. Serializing a record should produce correct JSON bools everywhere, so every caller gets output the protocol accepts without its own workaround.

ServerConnector currently wraps SimpleJSONSerializer.serialize in a private serialize helper. After the generic serialization, the helper walks the record's public fields with reflection and, for each one whose type is bool, overwrites the JSON entry via AsBool with the real value. The tactics save request uses it for every Formation and for the strategy, and saveClubKitReq uses it for the kit. The patch has gaps. It only looks at top-level fields, so a bool inside a nested record or list still goes out as 1/0. It also ignores properties. And any caller outside ServerConnector gets the raw 1/0 output. The real fault is in how the serializer writes bools.

I will make the serializer emit true JSON bools for bool members at every depth. Then I will drop the wrapper and have both call sites use SimpleJSONSerializer.serialize directly, instead of extending the reflection fix-up here. Other callers of SimpleJSONSerializer and anything that reads its output, such as deserialization, probably need a look so they accept true/false. A test should serialize a record with bool fields, including one nested in a child record, and assert the output contains literal true and false rather than 1 or 0.